When picking a goods group for an adprice scale in the supplier data check control, the group-selection dialog and the group loading should use the Dictionary goods-group client and server layer. Selecting a group and getting its adprice scale must keep working as before.

Today SelectScale opens a GoodsGroupForm in ShowMode.SelectDemoted. If the user cancels, it returns null. Otherwise it takes SelectedItem as a CatalogItem and asks the form itself, through LoadById, for the GOODS_GROUP. It returns null when that load gives nothing. I want the selection to go through UserGroupForm from the Dictionary client's GoodsGroup namespace. That means adding usings for Dictionary.BusinessObjects, Dictionary.Server and Dictionary.Client.Goods.GoodsGroup.

UserGroupForm probably does not load data in its constructor, so I call Init() before ShowDialog. It probably has no LoadById either. So I load the group through GOODS_GROUP_BL().Load(group.Id) on the server side, and that also keeps data access out of the form. The cancel path and the null check on gg stay the same. I still need to check two things: that passing false to the constructor gives a plain single-item selection close to the old demoted mode, and that SelectedItem is still a CatalogItem. A test should confirm that cancelling returns null, and that a selected group loads its GOODS_GROUP and yields a scale.